The code that stores the Kopia repository password repeats, in its own Windows-only block, the same lock-down steps that the existing helper for other secret files already performs. Two copies can drift apart, and then the password file and the other secret files would end up with different access lists. I want one place that defines how a secret file is locked down before anything is written to it. Its comment should say plainly who keeps access.

Right now the password save path checks `OperatingSystem.IsWindows()` itself and builds the security from `CreatePasswordFileSecurity()`. If the file is missing, it creates it with `FileMode.CreateNew`, `FileSystemRights.WriteData` and `FileShare.None`. Otherwise it calls `SetAccessControl`. Only then does it write the trimmed password with `File.WriteAllText`. `RestrictToAdministrators` does the same thing. It returns early off Windows and calls `CreatePasswordFileSecurity()` separately in each branch. It also lacks the note that `CreateNew` throws if the file appears between the `Exists` check and the create. Its doc comment describes the result only as "the same access list as the password file", which points back at the code I want to stop duplicating.

I'll have the save path call `RestrictToAdministrators(PasswordFilePath)` instead of the helper borrowing from the save path. The helper is already the general entry point for other secret files. Its early return off Windows matches the old save-path guard, so non-Windows behaviour stays the same. Inside the helper I'll build the security once, keep the race comment on the create, and reword the summary to name SYSTEM, Administrators and the current account. That wording should be checked against what `CreatePasswordFileSecurity` actually grants. The ordering has to stay the same: the ACL is applied before `WriteAllText`. A Windows test should pin down that a new password file and an overwritten existing one both get the restricted ACL, and that the content written is the trimmed value.